The bridge module is hard to read and maintain because many of its internal helpers carry short, meaningless names such as ji, jw, jn, jo, kb, jd, jt, mm, mq and ot/ou/ov. Nobody can tell from a call site whether a helper checks a file for colour columns, reads string characters, copies points into a buffer or manages the lock. Comments and tests refer to these names too. I want every such helper to have a descriptive name that says what it does, with behaviour left exactly as it is, so that reviewers and test authors can follow the code.

The helpers work. The problem is that their names say nothing. PrepareImportFile calls ji(srcfile) to decide whether an ASCII file has colour columns. The import loops call jw on each 28-byte native string element to get its characters. Both read paths call jn to copy a List<PointLAS> into the data buffer, and jo turns an AcPointCloudViewFrustum into a FrustumSelection. The push-back routines call ki, kj, kk and km to grow a vector when last equals the capacity end. They call mm to copy-construct a 56-byte codec entry, and jt or mn to destroy entries and tree node values. The lock helpers lean on ot, ou and ov. Reading any of these call sites means jumping to the definition first.

I will give each helper a name that describes its job. ji becomes HasColorColumns, jw becomes GetStringChars, jn becomes CopyPointsToBuffer, and jo becomes ToFrustumSelection. The destructors become DestructMap, DestructPair and DestructCodecEntry. mm becomes CopyCodecEntry, mx becomes CopyConstructPair, mq becomes CompareString, and mu and my become UninitializedCopyCodecEntries and UninitializedCopyUInt32Range. ot, ou and ov become AllocateLockHandle, GetLockObject and FreeLockHandle. Every call site has to change with its definition. That includes the comment in the .xyz import path that still says PrepareImportFile switches to columns 3–5 when ji reports colour. Behaviour does not change. HasColorColumns still returns true when the first line splits into at least six columns, and GetStringChars still picks heap or inline storage by the capacity-of-8 test.

I considered giving the four vector-growth helpers four separate descriptive names. They do the same thing, reserving room for one more element, and differ only in the vector type they take. So I will fold them into one overloaded ReserveVector. jd and mn follow the same reasoning: at their call sites they take differently cast pair pointers (std.ah* and std.bf*), and both become DestructPair. I still need to check the definitions. Each overload must take a parameter type distinct from the others, so the compiler resolves every call without help. Otherwise the build fails with an ambiguous call, or an implicit pointer conversion selects the wrong body.

That overload resolution is the main edge case to watch. The vector arguments are typed pointers, and there are several call sites: the UInt64, Double, 56-byte codec-entry and UInt32 push-backs. The UInt32 path uses offsets 4 and 8 rather than sizeof(void*). That is probably a different vector layout, so its ReserveVector overload has to bind to the matching type. A call that resolves to the wrong overload could still compile and then silently grow the wrong layout. I will check each of those call sites against the definitions.

Beyond this file, the definitions in the other partial file change in step. The raster read path there also calls CopyPointsToBuffer, and the tests call Module1.jw directly in the codec info check, so those switch to GetStringChars. Other partial files probably define or call kb, jt, mm, mx, mq, mu, my and the lock helpers. I will search the whole project for each old identifier so nothing dangles, including comments and tests.

For testing, the existing suite should pass unchanged apart from the renamed calls. The codec test should still read the last entry's name and ".e57" through GetStringChars. I will also add a direct check on HasColorColumns: a first line with six columns returns true, a line with fewer returns false, and the space, tab, comma and semicolon separators each count. Finally, a push-back test on each vector type would show that ReserveVector resolves to the right overload.